The account copy import processes no grid rows, or the wrong ones, because it looks for a check mark that differs from the one the account copy form writes into column 0, so x in the final message stays wrong. When a row's type is "-" or empty, the client record must also be copied from and appended to the client table, not another work area.

The loop walks rows 1 to RowCount - 1 and handles a row only when the trimmed text in column 0 equals flexGridCheckAdd, counting matches in x. The comment does not say which form marks the rows, but AccountCopyForm probably sets the string StringTable.GetString2(8578). If flexGridCheckAdd is not that same string, no row matches. Comparing against StringTable.GetString2(8578) directly ties the test to whatever the form writes. I keep Trim and the skip of row 0 as they are. I should confirm that no other code still marks rows with flexGridCheckAdd.

For "-" or an empty sTypeUpDown, the code selects Data.BatchRunner.ClientPosition before sx_Seek(sIdAzienda), sx_GetRecord(buffer) and sx_AppendBlank. The client table is probably opened under Data.BatchRunner.ThirdCursor2, so I select that handle in all three places. I still need to check where ThirdCursor2 is opened and that it is the client table. A test should mark some rows with the 8578 string and check that only those rows are processed and counted in x. It should also check that a "-" or empty-type row seeks and appends the client record in the ThirdCursor2 table.